The nested SymbolParameters class in ViewSetupDialog, which holds the start-end symbol settings for rebar, uses property names that do not match what the values mean. Values holds the two offsets, Spacing holds the height, Count holds the angle, Rows holds the color, Columns holds the placing, Suffix holds the symbol file, Index holds the symbol index, and Label holds the font. Anyone reading the dialog code or the plugin attribute mapping has to guess at these. The properties should be named for what they store, and every caller should keep behaving exactly as it does today.

SymbolParameters is a plain holder with backing fields and trivial get/set properties. Its constructor sets IsEnabled to false and makes a two-element double array. It sets the numeric fields to zero and Prefix to an empty string. Suffix and Label get StringTable.GetString(33147) as their default. The names are generic: Values, Spacing, Count, Rows, Columns, Suffix, Index, Label. They do not say what the data is. The form that fills these objects and the RebarSymbolCreator that pushes them into plugin attributes show the real meaning. The two text boxes feed the offset pair, and the height text box feeds Spacing. The angle combo feeds Count. The image-list combos for color and placing feed Rows and Columns. The symbol file, symbol index and font combos feed Suffix, Index and Label.

My plan is a rename only. The fields and properties become offsets, height, symbolIndex, font, angle, symbolFile, color and placing. IsEnabled and Prefix stay as they are. The constructor defaults stay identical, only retargeted. I considered adding comments to the old names instead, but the names are used in many assignment sites, and comments would not help readers there. A rename that keeps types unchanged is cheap and changes no data flow.

Every reference has to move in the same step, or the build breaks. That covers the start and end blocks in the dialog's save path, and the TrySetAttribute calls for both StartParameters and EndParameters in RebarSymbolCreator. Any load path that fills the dialog controls from these objects probably needs the same rename and still needs a look. So does anything that serializes the class by property name. If it is persisted by reflection or XML, renaming could break existing saved settings, so I need to check that before going ahead. A test should confirm that each plugin attribute key still gets the same value after the rename, for both start and end. It should also confirm that the constructor defaults are unchanged, including the two-element offsets array.